The VIP shop panel no longer compiles against the current networking and dialog APIs. It sends the shop refresh request through a message enum member that no longer exists on GameShop. It also opens result dialogs with an extra null second argument that the dialog call no longer accepts in this form. The panel needs to build again and behave as it does now: it refreshes the shop on confirmation and shows success or error dialogs after refresh and purchase replies.

At the moment, confirming the refresh dialog (the name matching DataSet.text("ui_ok")) sends a message to Shop4's ID typed as GameShop.MessageID.eRefreshShop. The refresh and purchase ack handlers show UIDialog.Open with a text plus null. The rest of the codebase is moving to per-class MsgType enums with eMT_c2s_ prefixes. Examples are GamePlayer.MsgType.eMT_c2s_GetDefReward, GameWorld.MsgType.eMT_c2s_EnterDefense and GameMirrorSystem.MsgType.eMT_c2s_BuyBattleTicket. Those call sites also drop the trailing null from UIDialog.Open. I'll follow the same pattern here and switch the refresh send to GameShop.MsgType.eMT_c2s_RefreshShop, keeping the (int) cast. Every UIDialog.Open call in this panel will be single-argument. I'm not adding a compatibility alias on the old enum, because the other panels are converting directly and one naming scheme is easier to keep straight.

Nothing else in the handlers changes. The TDGAItem.OnPurchase tracking, the rstVipCD and PopBuyPanel.costmoney resets, VipShopInfo, CreateGoods, UpdateMoney and the diamond label update all stay as they are. I should still check that the new enum value maps to the same wire ID the server expects for a shop refresh, since a mismatch would fail silently. A test should confirm that a refresh ack with no error shows "ui_fresh_success" and that an ack with an error shows the mapped error string. The same holds for the buy ack with "ui_bss".